In the parameter dialog, clicking OK with text such as "abc" in a weight box, or "12.5" in the RFID repeat interval or history-days box, passes validation, because only empty boxes are refused. Reading the values back then fails with a format error instead of a clear message. I want the dialog to refuse such input the way it refuses an empty box. It should show one warning naming the field, say whether it needs a number or a whole number, and keep the dialog open on that box. Then the user can correct it and nothing wrong reaches the stored parameters.

Today CheckData chains CheckEmpty over the five text boxes and stops at the first empty one, so exactly one warning shows. The Param getter then reads the boxes with Convert. As its own comment says, Convert throws FormatException on non-numeric text, and CheckData does nothing to prevent that. So "12.5" in txtPerKuanMaxWeight or txtHisDataCount, which the getter reads as integers, or letters in any weight box, slip through validation. They only fail once the caller asks for form.Param, far from the box that caused it.

The right place to fix this is validation, not the getter. I could wrap the getter's conversions in a try/catch, but by then the dialog has already closed with OK. The user would lose the chance to fix the box and get no useful message. Instead I extend the same short-circuit chain. After all the empty checks pass, a small CheckNumber helper tries int.TryParse or float.TryParse depending on what the getter expects for that box. On failure it shows the warning through ShowWarningDialog, focuses the box and returns false. Keeping it inside one && chain preserves the one-message-at-a-time behaviour. Running the number checks only after every box is non-empty means an empty box still gets its "不能为空" message, not a "只能输入数字" one. The messages say "数字" for float fields and "整数" for the two integer fields, so the user knows why "12.5" is refused. I also update the getter's comment, since the FormatException is now something CheckData refuses first.

An extra warning box is now more likely to appear, owned by this dialog. The caller in MainForm creates the form and never disposes it. Under Mono, a warning box owned by the dialog can otherwise be finalized after the dialog's fonts, which ends the program. So that call site needs a using block, disposing the form as the pages already do with their dialogs.

The dialog test should pin down both refusals in order. First an empty txtPerGetWeight, then a fractional txtPerKuanMaxWeight. The warnings list should be exactly those two messages, the dialog should stay open both times, and the corrected values should still be stored afterwards.